While the profiler is switched on, its records need to reach the log server once every profiler out-time. When profiling is switched off, whatever was gathered since the last send should go out once more, so the tail of a session is not lost. Each send should carry only what is new, never records that were already sent. Without this, profiling a running game gives the server nothing to look at. Separately, the setup for tests that launch a Player process of their own should be reusable, since more than one test now needs it.

The profiler keeps several kinds of records: logs, averages, max values, multi-values and value refs. From the Lua side, GameCore can enable it, set an out-time and add a log with SendProfilerLog. What I need is that these records actually reach the log server on a schedule, in the same POST /error_log form the error log already uses. As things stand I can't count on that, so the behaviour has to be built and then pinned by a test.

The core piece belongs next to the records in Engine.Common. One static Output walks every record kind, hands each one's text to a callback, and then clears that record. Clearing inside the same pass matters. If flushing and clearing were two separate steps, a second flush could go out in between and send the same lines twice. With both in one place, each send carries only what arrived since the last one. The periodic send and the final send on disable can both call this one routine, so they can't drift apart.

The test drives this from Lua. It enables the error log, sets the out-time to 1, turns profiling on and sends 'profiled'. It then drains the server's requests and steps 40 frames. Exactly one request in that window should start with POST /error_log, contain the record's type tag "<Engine.Common.LogRecord>: <", and contain ">:profiled ". Asserting Single rather than Contains is deliberate: it also catches the record being resent on every tick. Next the test sends 'last', disables profiling and steps one frame. There should be one request containing ">:last " and no trace of "profiled", which shows that disabling flushes and that the earlier record was cleared. At the end the test turns the error log back off and restores the out-time to 1800, so later tests in the same process don't post on every tick.

The Player-process part is refactoring. The restart test copies Data into a fresh folder and overwrites url_define.txt so the update server of this run answers it. It creates Persistent, writes a PlayerPrefs line pointing s2.dofile at a snippet, and runs dotnet on the Program assembly with --data and --frames 20000, reading stdout. The new test in LuaTests, which checks that a script inserted from Lua is required at the next start, needs the same setup and runs a Player twice. So I'm moving it into GameStart as PlayerData(name) and RunPlayer(data, snippet).

RunPlayer writes the snippet as snippet.lua and appends the s2.dofile line. Appending rather than overwriting matters, because a test may have stored its own prefs first. The restart test's first-boot snippet keeps its text. Its restart_back.lua is still written by hand, because the first boot sets s2.dofile to it through LuaPlayerPrefs and it runs after the level restart.

With the process code gone from this file, System.Diagnostics is no longer needed here. The helper qualifies those types fully instead, which probably avoids clashing with Debug from UnityEngine. The restart assertions about the order of "boot 1", "Restart Awake" and the boot 2 line stay the same, so the refactor is checked by the existing test.